The control that builds its list from the MovingPictures cover thumbnails folder under ProgramData crashes when that folder does not exist, for example on a machine without MediaPortal. It should handle a missing folder without throwing and simply end up with an empty list.

Right now the loop makes 50 passes, and on each pass it calls System.IO.Directory.GetFiles on a hardcoded path under C:\ProgramData\Team MediaPortal. If that directory is absent, GetFiles throws and takes the control down with it. The existing comment even says so. An empty folder already yields an empty list, so a missing folder should behave the same way.

I'll pull the path into a local and check Directory.Exists before calling GetFiles. When the folder isn't there, I'll use an empty array so the foreach just does nothing. I'm choosing this over wrapping the call in try/catch because a missing folder is an expected condition here, not an exceptional one. That said, the folder could vanish between the check and the read, and this doesn't cover that case. Because the folder is still re-read on every pass, one that appears partway through is picked up by later passes. I'll also update the comment. A test should confirm that a missing folder gives an empty list without an exception.